Merging data files fails when a top-level folder's toc.json has entries with no subEntries, or entries with no pageUrl. Those are ordinary shapes for leaf pages and grouping nodes, but the merge step calls methods on the missing values and throws, so no merged table of contents is produced. Such entries should be kept as they are. Rooted URLs should still get the content-folder prefix, and relative URLs should stay unchanged.

Today the loop over each loaded ToCEntry calls folder.subEntries.Count() without a null check, so a top-level entry without subEntries throws. Further down, the pageUrl conditions call StartsWith("content") before the !string.IsNullOrEmpty test, so a null pageUrl throws before the guard is ever reached. The same two faults repeat one level deeper: si.subEntries.Count() is not guarded, and si.subEntries[i].pageUrl has the same StartsWith-first ordering. The existing comment above the loop even admits these throws. The fix is small. I add a null check in front of each Count() call and reorder each condition so the emptiness test runs first and short-circuits. I prefer this to normalising entries after deserialising (for example, replacing null with empty lists) because it keeps the output the same as the input for entries that have no children. I also update the comment to match. Other levels, around line 292, probably follow the same pattern and still need a look.

The test should build a content folder "a" containing a toc.json with a nested leaf that has a rooted URL, an entry with no pageUrl, an entry with a relative URL, and a top-level entry with no subEntries. It then invokes the assembly entry point with -contentFolder, -outputFolder and -topLevelFolders. It should assert that merged_toc.js contains content/leaf.htm, still contains NoUrl and "rel.htm", and includes the childless top-level entry.